Several view models in ZenroTix use inconsistent, misleading or leftover names. Examples are a backing field called _propIsLoading, a local called answeredQuestion that actually holds confessions, and a pointless cast in a null check on the "ConfessionAnswer" navigation parameter. This makes the code harder to read and review. We want names that match what they hold and plain checks that read clearly. Behaviour must not change for users or bindings.

In the confessions view model, the backing field for IsLoading is _propIsLoading, which breaks the underscore-camelCase pattern the other fields use, such as _currentConfession and _selectedPartner. I'll rename it to _isLoading. The public IsLoading property keeps its name, so bindings are unaffected. In the answered-confession loading path, the local answeredQuestion holds the result of GetAnsweredConfessionList. It is used in the foreach, in AnsweredConfessionList.AddRange, and in the short-first-page check (fewer than 8 items sets HasMoreAnsweredConfessions to false). I'll rename it to answeredConfessions at every use so no stale reference is left.

The navigation handler casts parameters["ConfessionAnswer"] to ConfessionAnswer before comparing it to null. The cast adds nothing to a null check, and with a value of another type it would throw instead of simply passing, so I'll compare the raw value. The same cleanup goes across sibling view models and the base class: _propIsBusy becomes _isBusy, the capitalised SetProperty parameter Value becomes value, wink_count becomes winkCount, and the command handlers are renamed to match SegmentControlSelectionCommand. There are also some needless null-conditionals after explicit null checks. None of this should change runtime behaviour. Tests should confirm that IsLoading still raises change notifications, that a first page with fewer than 8 answered confessions still ends paging, and that returning with a ConfessionAnswer parameter still takes the answered branch.